Subscribers to the protector's Log event never hear anything from the native back end, so install and filter failures go unreported. Log should receive the back end's messages, with their level and text, from the moment the protector exists until it is disposed, and stay quiet afterwards.

Today the wrapper already has a delegateCallbackLogging field, a GCHandle for it, and a Logger method. Cleanup clears the native log procedure with BP_SetLogProc(0L), but nothing ever hands the back end a real function pointer, so Logger is never called and Log never fires. I will register the callback in a private constructor rather than on the first subscription to Log. That way the back end always has a live target, and Cleanup's reset still matches. The delegate has to be kept alive with GCHandle.Alloc before I take its function pointer. Otherwise the collector could reclaim it while native code still calls it.

The test should fix the exact sequence of messages. A first Install logs Info "Installed". A second Install logs Error "Cannot install: already installed". After Dispose, an Uninstall call must add nothing. The handler is removed in a finally block. Dispose probably drops the native callback for the whole process, so no other test should depend on Log.